Two test files each spell out the same long walk from the title screen to the custom opponent screen of an offline exhibition. The navigation should live in one place the tests share, so that a change to the menus needs fixing only once.

Today the walk is copied step for step. One test taps Battle on the intro, picks quick battle and waits for BATTLE_MENU. It then goes through the quick battle menu's offline exhibition to the exhibition menu's custom opponent. It waits for CHOOSEOPPONENT and fetches ChooseOpponentDialog. The blade room test repeats all of it and even looks the dialog up twice. BattleDriver already holds shared battle helpers such as PlaySpiritBar, so I'm adding a public static helper there that does the walk and returns the dialog. Both callers can then keep a single reference and call NextTop, NextBottom, Play or Back on it.

The waits and their frame limits stay as they are, and the asserts remain inside the helper, so a failed wait still fails the test at that step. The helper stops at the opponent screen and leaves the choice to each caller. The two tests already checking their own paths are the coverage that counts. They should pass unchanged and reach the same states.